PlayerController and GameController wrap every Command and ClientRpc in a thin public "CallCmd…" or "CallRpc…" method that only forwards its arguments. This doubles the network API surface and makes callers go through an extra hop for no benefit. Callers should use the networked methods directly, and the redundant forwarders should go away, with no change in behaviour.

Right now PlayerController has CallCmdSetReady, CallCmdChangeTeams, CallCmdExitSpectatorMode, CallCmdResetPlayer, CallRpcKnockBackPlayer, CallRpcCreateMirvPayloads and CallRpcCreateShardPayload. GameController has CallRpcCreateExplosion. Each one passes its arguments unchanged to the matching [Command] or [ClientRpc] method, which is already public. The networking layer intercepts calls to those attributed methods directly, so the wrappers add nothing. They only make it unclear which name is the real network entry point. I am deleting them rather than making the attributed methods private, because the UI, projectile and game-controller scripts need to invoke them from outside.

Every caller has to switch to the direct name. In UIManager that covers the ready/unready toggle and the Blue and Red team buttons. It also covers SpawnShardPayload, SpawnMirvPayload, DestroyByContact, and the spectator-exit, knockback and reset paths in GameController. The calling context must stay the same: Commands are still called from the local player, and Rpcs are still called on the server. For example, CmdResetPlayer stays behind the isLocalPlayer check. Any remaining reference to a Call* name will fail to compile, so a full build confirms the rename is complete. A play test should show that ready, team change and explosions behave as before.